The HP attribute entries are named inconsistently across the codebase. Some health-bar code uses AttrType.XLXG_ATR_HP and XLXG_ATR_MAXHP, and other code uses AttrType.PropCode_Hp and PropCode_MaxHp. Every reader should use one consistent naming for current and max HP, so the bars stay readable and keep compiling as the enum is tidied.

This health-bar update reads current HP through actorInfo.attrib.GetAttrValue(AttrType.XLXG_ATR_HP). If that is zero or less, it sets blood.fillAmount to 0. Otherwise it divides by XLXG_ATR_MAXHP. Another HP reader uses PropCode_Hp and PropCode_MaxHp for what is probably the same pair of values. The AttrType entries are moving to kHp and kMaxHp, so this file has to follow or it stops compiling. I only swap the identifiers, and the clamp and the division stay as they are. The comment already says the division assumes max HP is non-zero whenever HP is positive. That assumption is unchanged, and I am not adding a max-HP guard here.

The other reader, PVEHeroHP, gets the same rename, and any remaining uses of the old names elsewhere still need a search. A test should check two things: zero or negative kHp gives fillAmount 0, and for example 50 of 100 gives 0.5.